When an earlier page of raid rankings is merged in above the first row, the ranking list jumps to the wrong place and the player loses the rows they were reading. The list should instead move on by exactly the added rows from where it stood.

In `ItemListCreator.AddList`, when `isScrollTo` is set, the new position is the current offset plus `(ItemSize + m_Padding) * nGap`. The bug is that the current offset is read from the wrong axis. A vertical list takes `anchoredPosition.x` and writes the sum into `y`, and a horizontal list does the reverse. So a vertical list scrolled to `y = 250` with `x = 0` lands at 300 rather than 550. The fix is to read from the same axis the result is written to. The assignment that follows already picks the axis correctly by `m_Direction`, so nothing else needs to change. Both directions had the mirrored mistake, and both are corrected together.

The test should pin the scroll to the place it started from. I'll set up a vertical list, which is presumably the default direction. The content sits at a nonzero `y` and a zero `x`, and the row template is probably 100 high with no padding. Merging three rows should then move `y` from 250 to 550, while the buggy read would give 300.